The test accessor wrappers for the deployment service types name their reflection locals `_params` and `_args` in every shadowed getter, setter and method. The names are vague. `_params` holds the parameter types used to find the member, and `_args` holds the values passed to it, but neither name says so. The leading underscore also looks like the field-naming style. I want these locals renamed consistently throughout the accessor for the plugin description type, and in the sibling accessors, so the wrappers read clearly. Behaviour must stay exactly as it is.

Every member of this accessor follows the same pattern. It builds a `Type[]` naming the signature it wants, builds an `object[]` of values, and calls `m_privateObject.Invoke` with the member name and both arrays. That covers the `ExtensionData`, `ContactEmail`, `ContactName`, `Dependencies`, `LicenseText`, `Name` and `Version` properties, the read-only `Description` and `Files`, the explicit `IPluginDescription` `Dependencies` getter, and the `ToString`, `Equals` and `GetHashCode` overrides. In all of them the locals are called `_params` and `_args`. The names do not say that one array is the lookup signature and the other is the actual values. The underscore prefix also clashes with how fields are usually marked, while the real field here is `m_privateObject`.

The need is only readability. I am choosing `paramTypes` and `paramValues` because they describe what the arrays hold and mirror each other, so a reader sees at once which array selects the overload and which is passed to the call. Other names would also work, such as `types` and `values`, or `signature` and `arguments`. Keeping the shared `param` prefix makes the pairing obvious, and using one scheme everywhere matters more than the exact words. I am not factoring the repeated pattern into a helper. That would change the structure of every wrapper and go well beyond a naming cleanup.

The cases to watch are the ones where the pattern is not uniform. In `Equals`, the values array is not just `{value}`: it unwraps another `BaseShadow` to its `Target`, and lets null and plain objects through. Only the variable name changes there, and the conditional expression must stay identical. The explicit interface getter invokes the fully qualified name `NorvaVex.PluginInfrastructure.IPluginDescription.get_Dependencies`. I leave that string untouched, because plain `get_Dependencies` would reach the array-typed property instead. The setters for `Dependencies` and `Version` have comments between the array declarations and the `Invoke` call, so I have to rename both the declarations and the usage, or the build breaks. The explanatory comments stay as they are. None of them mention the old names, so they need no edit.

The `ShadowingAttribute` strings, member names, casts and the types inside the arrays all stay identical. The order of the types in `paramTypes` must still match the target signature exactly, since the reflection lookup depends on it. The setters depend on this too, and each lists exactly one declared parameter type.

The same naming appears in the sibling accessors in this namespace. One covers the product description, with `ExtensionData`, `Name` and `Plugins`. Another covers the deployment service client, with `GetPlugin`, `GetProducts` and `GetPlugins`. There is also the status view in the parent `Advanced` namespace, with `ShowProgressIndicator`, `ShowMessage`, `LockUI` and others. I am renaming those at the same time, so that no accessor is left with the old convention. Any other accessor that uses `_params` and `_args` probably deserves the same treatment, and I still need to search the project for one.

The behaviour does not change, so no new test targets the rename itself. What has to hold is that the test project compiles and the existing tests using these accessors still pass. If a test for shadow-unwrapping in `Equals` does not exist yet, it is worth having one, because that is the one place where a careless edit to the values array would change results.